The logic that reads the five heart images into a string of F, o or - now exists twice. The game tests have their own helper, and the state dump in Program inlines a copy. The two can drift apart, so there should be one shared implementation that both use.

Right now GameTests has a private static Hearts helper. It walks Heart1 to Heart5 through Get<Image>, which is the test's own lookup, and maps a hidden heart to "-", a full sprite to "F" and anything else to "o". Program's state string builds the same characters inline with GameObject.Find and GetComponent. If the encoding changes in one place, such as a new sprite name, the tests and the state output would stop agreeing without anyone noticing.

I'm moving the loop into a public static Program.Hearts. The state builder will call it behind its existing Heart1 != null guard, and the test will call it in place of its local copy. That way the tests check the same string the state dump reports. The shared version looks hearts up with GameObject.Find and no null check, so calling it outside the guard on a level without hearts would probably throw. The test only calls it after Load(0, 0), where hearts exist. HeartsShowUntilReachedThenFullOrEmpty keeps its expectations unchanged: "FF---", "FFFF-" and "Fooo-".